NPlayer gives no single name to show for the player. Friend lists and scoreboards need a display name that is the player's nickname when one is set and the account name otherwise, and never null. NPlayer also should no longer depend on the Facebook SDK.

Today NPlayer exposes PlayerId, whose setter also reports to TalkingData, but there is no accessor for a display name. Callers would have to reach into _player and choose between Nickname and Name themselves. That choice is easy to get wrong, and the new friend-cell and game-friend value objects need a plain string Name. So I'm adding a read-only PlayerName property. It returns _player.Nickname when that is non-empty, else _player.Name, falling back to string.Empty if Name is null. Using string.IsNullOrEmpty on Nickname treats an empty nickname as unset, which matters if the server sends "" rather than null.

I'm also dropping the `using Facebook` import, since identity now comes from the server's player id. Any remaining Facebook references in this file still need a look so it compiles. The property assumes _player is non-null, so I should check when _player is first assigned. A test should cover three cases: nickname set, nickname empty with name set, and both null giving an empty string.